The level-win share post hardcodes two magic numbers: 12 levels per season when computing the absolute level number in the message, and 10 as the success code for the wall post response. Both should use the project's shared definitions so the post stays correct if either value changes.

Right now the share handler builds the post message from level.Season * 12 + level.LevelNumber + 1. It treats the PostWall callback as a success when response.Code == 10. The 12 duplicates the notion of how many levels a season holds, and the 10 duplicates the social integration's success code. Elsewhere these values probably live as Constants.MAX_LEVEL_IN_SEASON and Integration.CODE_SUCCESS. If either changes, this post would show the wrong level number or report a failed share as successful, or the other way round.

I'll switch both expressions to those named values and leave the formula and comparison otherwise untouched. I still need to confirm two things. First, that MAX_LEVEL_IN_SEASON really equals 12 and means "levels per season" rather than a maximum index, otherwise the +1 offset would shift. Second, that CODE_SUCCESS is 10. A quick check should show that the first level of season 1 still yields the same message number as before, and that a success response still triggers OnShareFinished(true).